On Linux, templates do not work. When a template file is opened by its physical path, that path begins with "/", so it is treated as an application path and mapped a second time, and the file is never found. Included files fail too, because they are opened by a lower-cased path, which does not exist on a case-sensitive file system. Templates and includes should load from their real paths on Linux.

When the template file is opened, the code always runs the path through TranslateUrl before it checks File.Exists. On Windows a physical path looks like "C:\...", so mapping it does no harm. On Linux a physical path such as "/srv/.../x.html" looks like a site-relative URL and gets mapped again onto the application root. The fix I prefer is to leave the path alone when it already names an existing file and to translate it only otherwise. That keeps URL-style callers working and touches nothing else. Execute_include has a second problem: it lower-cases the translated path and then uses that one string for everything, which covers the _incCache key, the _includes recursion check, File.Exists, ReadTextFile and the baseDir handed to the nested Execute. Lower-casing the key is deliberate, because it lets paths that differ only in case share one cache entry.

I want to keep that behaviour, so I'll hold two values. One is the real translated path, used for the existence check, for reading the file and as the base passed to Execute, so that nested includes resolve against the true directory. The other is the lowered include, used only for the cache, the recursion set and the extension check. The extension check can keep using the lowered value. A test should run Transform2 with an include of a file in the base directory and confirm the included content is rendered with the data substituted.